In the client save routine, the local variable that receives the second output of `Utils.IsValidHostName` is called `hostname`. That value is really the domain suffix, which is then appended to a short client name for the duplicate check. The misleading name makes the duplicate-detection logic hard to follow. Please give it a name that matches what it holds, with no change in behaviour.

Right now the save path declares `hostname` and passes it as an out argument to `Utils.IsValidHostName` along with `msg`. Later it uses it only in the duplicate check. When the IP address box is unchecked, the client address has no dot and the value is non-empty, it builds `clientAddress + "." + hostname` as an extra ClientAddress where-parameter joined with Or. The comment above that block already says IsValidHostName returns the domain suffix, so "kiosk1" is matched against "kiosk1.branch.local". Reading `hostname` there suggests a full host name, which contradicts both the concatenation and the comment.

I'll rename the variable to `domainSuffix` at its declaration, at the out argument and in both uses in the duplicate check. It's a purely local rename, so nothing outside this method needs to change. I'm not touching IsValidHostName's parameter name. Whether it deserves the same rename still needs a look, but that is a separate change. Behaviour stays identical, so existing tests for the short-versus-qualified duplicate case should keep passing unchanged.